A strategy can reach a forbidden API through a qualifier in a dotted name. An example is a denied property read on the way to a further member, such as Environment.MachineName.Length, and it loads without complaint. The compiler's check should refuse such reaches just as it refuses a direct call.

Today ForbiddenApiChecks walks only simple names and attributes, and it skips any node for which IsInnerSegment holds. The idea is that the rightmost segment of a dotted name binds to the most specific symbol. That works for namespace qualifiers like ElsaLor.Core. It breaks when the inner segment is itself a type, property or field. In Environment.MachineName.Length the rightmost segment is Length on string, which is harmless, while Environment and MachineName are never inspected. I can't simply drop the inner-segment skip entirely, because namespace qualifiers would then be bound and checked on their own and would probably produce duplicate or spurious reports. So I move the test after binding and skip an inner segment only when its symbol is an INamespaceSymbol.

The doc remarks and the IsInnerSegment summary need rewording to match. For tests, I turn the existing forbidden-API fact into a theory. It keeps the direct System.IO.File.Delete case and adds the Environment.MachineName.Length reach, so both must be refused before the strategy loads.